In this tool base class, several members are empty placeholders that do nothing. Leaving a tool returns an empty result, so a tool that launched a nested tool cannot read back what the nested tool selected. Firing the "selected object" notification has no effect because nobody can subscribe to it. Asking for the point under the mouse, offset along the view direction, always gives an empty vector. There are also unused mouse, key, menu and point stubs that clutter the class. Nested selection tools should report their selection to their caller and notify listeners, and the offset point should be real.

Right now LeaveObject returns default(Tool.Result), FireOnSelectedObject has an empty body, and GetPoint(double) returns default(Vector3). So every nested tool derived from this class finishes with an empty result and never signals a selection. That breaks the chain where an outer tool hands control to a selection tool and then reads what was picked. The OnMouseUp/OnKeyUp/Menu_ExitClick virtual methods, the menu property, GetPoint(int) and UpdateAllViews are empty stubs too. I'll drop them instead of filling them in, but I still need to check that no subclass overrides them and no caller uses them.

For LeaveObject I'll make the tool itself the ResultingObject and return FINISHED_CONTINUE. The caller then gets the tool and can read its selection state directly, so I don't have to copy the selection into some separate result type. For notification I'll add a public OnSelectedObject event using EventHandler<ToolEventSenderArgs>. FireOnSelectedObject raises it only when there are subscribers, and passes the given toolBeamSelect as the sender so listeners see the right origin. The event shares the name of the Fire method's target, which is a bit unusual but fits the existing naming.

GetPoint(double delta) returns null when there is no currentPoint. When the view map is not a ViewMapGeo, or delta is exactly 0.0, it returns a copy of currentPoint. When GetViewRay yields no ray or no direction, it also returns a copy. Otherwise it moves currentPoint by delta along the normalized ray direction, so a negative delta moves toward the viewer. Returning a copy stops callers from changing currentPoint by accident. Tests should cover these cases. LeaveObject should return the tool and FINISHED_CONTINUE. The event should fire with the given sender and should not throw when there are no subscribers. GetPoint should behave correctly for a null point, a zero delta, a missing ray, and a unit-length offset along the ray.